In the product lookup sync, the branch that looks for an existing entry with the same PIM ID is hard to follow. An unused out variable and a misleading local name suggest the wrong meaning. The code should read clearly so that the logic behind the new-mapping and delete decisions is obvious.

Right now, when `productName` is missing from `pimLookupTable`, the code looks for an entry whose value equals `productIdInPim`. If that entry's value is `Guid.Empty`, it sets `isNewMapping`. It also takes that entry's key as `productNameToDelete`. The `TryGetValue` call binds `productIdInCommerce`, and the result is never used. The local `productNameWithDifferentPimId` says the opposite of what the lambda does, because it matches on the same PIM ID. A reader could easily misjudge which stale name gets deleted.

I want a readability cleanup only. I discard the out value with `_` and rename the local to `lookupWithSamePimId`, so the name matches what the predicate selects. The behaviour stays the same: the same `FirstOrDefault` lookup, the same `Guid.Empty` default check, and the same key flowing into `productNameToDelete`. Nothing else needs to change. Existing tests on the rename/delete path should pass unchanged. One worth having, if it is missing: a product renamed under the same PIM ID yields the old name for deletion, while an unseen PIM ID is flagged as a new mapping.